The configuration generator calls `.ToString()` on the frontend rule's Path and Host and on the backend rule's Name and Address, even though these are probably already strings. The extra calls add noise to a long block of dynamic JSON building. They also make a missing value fail with a NullReferenceException at the call site, instead of being passed through for the JSON layer or later validation to handle. I want these values assigned as they are, so the emitted route match and cluster destination carry exactly what the rule holds. The output for normal rules must stay the same.

Today, for each frontend rule, the generator fills `Routes[id]` with ClusterId, AuthorizationPolicy and a Match object, and sets Match.Path and Match.Hosts from `frontendRule.Path.ToString()` and `new JArray(frontendRule.Host.ToString())`. For each backend rule it builds `Clusters[id].Destinations`, keyed by `backendRule.Name.ToString()`, with Address set from `backendRule.Address.ToString()`. If these properties are strings, which I need to confirm on the rule types, `ToString()` returns the same instance. So the calls do nothing for real values and throw only when a value is null.

I am removing the conversion only on these four string-valued members. I am keeping it on `Id`, `BackendId` and `Policy`, which are probably non-string types such as GUIDs or enums. Those need `ToString()` to produce the key or the policy name, so changing them would alter the output. Since the target is a dynamic JObject, assigning a string directly yields the same JValue as before, so the serialized YARP config for populated rules should be byte-for-byte identical. Null values are a different case, and they are the edge worth thinking about. A null Path becomes a JSON null rather than an exception. `new JArray(host)` with a null string probably produces an array holding a null token, which YARP may then reject. A null Name used as the Destinations indexer key will probably still throw, just from Newtonsoft instead of from our code. So this change tidies the code; it does not fully handle nulls.

A test should generate a config from rules with sample Path, Host, Name and Address values. It should check that the route's Match.Path, the single Hosts entry, the destination key and its Address equal the inputs exactly. Ideally it also records what happens with a null Path, so that behaviour is deliberate.